The Lettori editor form no longer matches the base editor API the other editor forms are moving to. The mode names and transfer-direction names it refers to are out of step with what FdEditorBaseForm and Common.Base now expose. So are some unqualified references and the row-index property name used when refreshing the owner list. The form should compile and behave as before against the renamed members: duplicate checking only for new or duplicated records, shop decoding only when the row already has a shop, and the same owner-list sync on edit and on insert.

Today LettoriEditorForm tests FdMode against ModeNew, ModeNewFromContext and ModeEdit. It calls FdSetFields with DirectionEnum.RowToVideo and VideoToRow, calls DatabaseFunctions.CommitDatabase unqualified, and passes FdCurrentRowIndex to FdUpdateListViewRow. The sibling editors (iButton, Negozi, IndividuiTimbrature) are being moved onto one vocabulary. That vocabulary is Mode.CreateNewRecord, DuplicateRecord and ModifyExistingRecord, plus DirectionEnum.FromRow and ToRow, Utilities.DatabaseFunctions.CommitDatabase, FdCurrentElementIndex and System.ComponentModel.Browsable. This form has to follow or it stops building.

The real work is mapping each old mode onto the right new one, not just renaming text. From how the form uses them, ModeNew is a blank insert, so it becomes CreateNewRecord. ModeNewFromContext arrives with a loaded row that carries a shop but still needs the duplicate check, which makes it DuplicateRecord. ModeEdit makes the code read-only, so it becomes ModifyExistingRecord. I check this against the comments. The duplicate check "runs only for new records", and edit mode can't collide because the code is read-only. Shop decoding happens "only in modes where the loaded row already carries one". So the validation condition becomes CreateNewRecord or DuplicateRecord, and the decode condition becomes DuplicateRecord or ModifyExistingRecord. NegoziEditorForm uses the same pairing, which is reassuring. The save path only refreshes the owner list row under ModifyExistingRecord. FdOnRecordIndexChanged selects the item under ModifyExistingRecord and scrolls to the last item under CreateNewRecord.

I could add local aliases or a shim enum so the old names keep compiling. That would leave this form speaking a dialect none of its siblings use, so I rename directly. I also fully qualify System.ComponentModel and Utilities.DatabaseFunctions instead of adding Imports. That matches what the other forms are doing, and it avoids depending on project-level imports that may be shifting.

Edge cases mostly carry over unchanged. FdFromRowToVideo still exits when the handle isn't created. The scroll-to-last guard still skips an empty list through the FdRowsCount > 0 check. Rows.Find still relies on a single-column primary key on the code. One subtlety: DuplicateRecord now both checks for duplicates and decodes the shop, exactly as ModeNewFromContext did. I should not let the rename drift it into ModifyExistingRecord semantics, or duplicates would slip through. FdCurrentElementIndex should be the same position FdCurrentRowIndex was. I probably want to confirm that in the base form, since a changed meaning, such as a list index versus a row index, would misplace the refreshed list row. Beyond that, any other callers in the project that still use the old enum names probably need the same pass.

A test should open the form in each of the three modes. It should assert that an existing code is rejected in CreateNewRecord and DuplicateRecord but not in ModifyExistingRecord. The shop description should be filled for DuplicateRecord and ModifyExistingRecord and left empty for CreateNewRecord. After saving an edit, the owner list item at the current index should show the updated row.